The registration server tests repeat the upper-cased machine name, spelled out in full as Rme.Host.ToUpper(), in every expected properties line and display pattern. That is several times in one assertion. It makes the expected strings long and hard to check by eye, and nothing tells a reader why the host appears upper-cased: RmExchReg writes it that way into the properties file and its table. The goal is to state that fact once, with an explanation, and have the assertions read cleanly. Test behaviour must stay exactly the same. This is a readability cleanup of the test code only.

Today the tests in RegServerTests build their expected values inline. The assertion after the refused attempt to register with "CCR Storage Group" lists four properties lines. Three of them call Rme.Host.ToUpper() twice each, once in the key and once in the value. The display test, the unregister test and the LDAP-failure test do the same. Each is one long string concatenation in which the host expression crowds out the storage group names, and those names are the part the assertion is really about.

The repetition exists because the tool upper-cases the host name when it writes entries into vcdbaExchange.properties and prints its display table. The tests have to mirror that. Nothing in the file explains it, so a reader may wonder whether ToUpper is incidental or required.

My plan is to add a static readonly field, HostUpper, next to the existing Props and Repository fields. I initialise it from Rme.Host.ToUpper() and give it a short doc comment saying this is the machine name as RmExchReg writes it into the properties and its table. Then I replace every inline Rme.Host.ToUpper() in the expected strings with HostUpper. A static readonly field fits the existing pattern in the class, since Props and Repository are already computed once from Rme that way.

The other option is a helper that builds a whole "register.servers.name.HOST._.GROUP=HOST._.GROUP" line from a group name. That would shorten things further, but it hides the exact text being compared, including the escaped spaces in the key and the unescaped spaces in the value. It also adds logic to the test that would itself need checking. Keeping the literal shape visible and naming only the host part is the smaller, more honest step.

Not every use of the host should change. The commands passed to Reg use Rme.Host as typed, for example "reg -s " + Rme.Host, and those must stay in their original case, because part of what is being exercised is that the tool normalises case itself. The same goes for Repository paths built from Rme.Host. Also, the EXCMS1 entries are literal and "display -s excms1" echoes lower case, so those stay untouched.

One edge case is that Rme.Host is read once when the static field is initialised. That is fine as long as Rme.Host is fixed for the test run, which the existing Props and Repository fields already assume. ToUpper is culture-sensitive, but so was the inline call, so behaviour is unchanged. Alongside this, a related test file splits a combined declaration of szGroupDir and szDisplay into two statements in the same spirit.

No new test is needed. The point is that the existing assertions compare exactly the same strings as before and still pass unchanged.